The test comments in the session tests point to tracker labels ("J02, J03, J04, J05, J08", "issue 4") that mean nothing to a reader without outside context. The comments should say plainly what each test covers, so they still make sense on their own and stay correct if those labels change or disappear.

Right now the summary comment on SessionTests starts with a row of codes, J02, J03, J04, J05 and J08, and then lists the areas covered, ending with "the restart of issue 4". The comment on RestartedPlayerEntersWithSavedTicketToWhatTheServerHolds also opens with "Issue 4:". Those codes add nothing to understanding the test. The prose after them already says what is checked: update prompts, accounts, channel login, server list, resume, errors, logout, exit, and a program restart where the same user enters with the saved ticket. So I drop the labels and keep the descriptions, changing "the restart of issue 4" to "a restart of the program".

This touches only comments. No test names, steps such as Do("click btn_confirm"), or behaviour change, so the existing tests should simply keep passing. Other test files probably carry similar labels and need a look so the cleanup is consistent.